After I send a chat message, the reply can take a long time to show up. The background loop only pings the cloud server when the next scheduled ping time comes, so a chat answer waits for that slot. Sending a chat message should make the next background pass ping straight away, and later passes should go back to the normal schedule. Along with this, the shared application state needs a few more common values that other parts of the app use, such as page layout mode and the op-menu copy-paste sequence.

The background pass only sends a ping when the user is connected, `TMA_Cloud.MyTcpClient.isBusy` is false and `DateTime.UtcNow - nextPingToSendTime` is non-negative. Nothing else can bring that forward. So a chat message that goes out just after a ping gets its reply only when the schedule comes round again. I want the chat-send path to be able to ask for a ping on the next pass.

I could move `nextPingToSendTime` back to the current time from the chat code. A one-shot static flag, `DoChatPingNow`, is clearer, though: it says why the ping is early and leaves the scheduled value alone. The background check becomes "time reached or flag set", still guarded by the busy test, and the flag is cleared inside that branch. This gives the edge case I want. If the TCP client is busy, the flag stays set and the ping happens on a later pass, so the request is never lost. Whether `nextPingToSendTime` gets pushed forward after the early ping depends on the code that follows, which I still need to look at. The chat send routine also still needs a look, because it is the place that has to set the flag.

Alongside this I am declaring a group of shared statics next to the existing globals: the layout flags (cascaded, tiled, side by side), the command-line file, the last opened and loaded files, the tooltip state, `myMainThread`, and `ClipBoard_xml__Seq` for the op-menu copy-paste sequence. Other code that is being reorganised probably refers to these, so they need one home.

A test should check three things. With the flag set and the schedule not yet due, a connected, idle pass pings and clears the flag. A busy pass keeps the flag set. A pass with the flag clear and the schedule not due sends nothing.